The Android device tests do not cover two paths that users hit often. The first is the ticket sort list, a plain ListView opened from the toolbar on the ticket list. Nothing checks that each of its rows gets a native renderer, or that every view inside a row gets one too. The second is the voice tool for quick walks. Nothing checks that spoken words end up in its text editor. Both have broken quietly before, or could, so each needs an end-to-end test that fails when it regresses.

Today the test class drives the phone through helpers like _phone.OpenFromMenu, _phone.Do, _phone.WaitFor and _phone.OnMain. It also has CloseNewTask, which cancels the new task page and answers its question so the dashboard shows again. Nothing in it touches the ticket sort list or the quick walk voice creator. For the list, I want to check what Android actually built, not just what Forms holds. Inside OnMain I find the ListView whose AutomationId is "TicketSortListView" using Descendants of Screen.CurrentPage, and I take its native ViewGroup through Platform.GetRenderer(list).View. Each child that is an IVisualElementRenderer stands for one cell the adapter inflated. Checking that a renderer exists on the ListView alone would miss rows the adapter never materialised, so I count only the elements whose Parent is a ViewCell.

That count should equal the number of items in ItemsSource, one row per ticket field. This assumes every row fits on screen. That probably holds for a short sort list, but it could break if the fields grow. Then every descendant of each row must have a non-null renderer, which catches views that never got native counterparts. Afterwards the test presses back so the next test starts clean.

The voice test creates a quick walk, answers the dialog with OK and taps BeginQuickWalkVoiceIcon. The microphone has no AutomationId I can rely on. So I read the screen dump returned by WaitFor("[VoiceCreatorTextEditor]") and pick the first tappable id on the line after the editor with a regex. If the layout changes, that match is fragile. Once "--- listening" appears, I speak a phrase and assert that the editor line begins with that text, then cancel. The phone harness has to support the "speak" command and the "--- listening" marker, and I still need to confirm that both exist.